The add-in no longer builds against the current VMOLibrary. It still uses the library's old names for Outlook versions, audio device roles and audio modes, releases COM objects directly instead of through the library's helper, and hits an ambiguous `Registry` reference. The module also has no handler for Outlook loading the add-in. Because of that, settings, voice servers, the first explorer window and the setup wizard are never initialised. I want the add-in to compile again and to start up fully when Outlook loads it, with the existing ribbon and audio-device behaviour unchanged.

Today the module checks Outlook versions with `OutlookVersion.Office2007` and `OutlookVersion.Office2003`. It passes `AudioDeviceRole.Record` when it looks up or sets the compose recording device, and it compares the mode against `AudioMode.UploadRecordings` before it refuses phone playback of locally recorded audio. It releases COM references with `Marshal.ReleaseComObject`. All of these except `Marshal.ReleaseComObject` now fail to resolve against the library. The library appears to use `OK2007`/`OK2003`, `AudioDeviceRole.Compose`, `AudioMode.FullMixAndMatch` and a `ComUtil.ReleaseComObject` helper. The bare `Registry.CurrentUser` and `Registry.LocalMachine` calls are probably ambiguous now because another imported namespace also exposes a `Registry` name.

I will adapt each call site to the library's names rather than add local aliases or shim enums. Shims would leave two vocabularies in the project and hide later drift. For the registry calls I will fully qualify them as `Microsoft.Win32.Registry`. Renaming imports could shift other references in the file, so qualifying is the smaller fix. Routing every COM release through `ComUtil` keeps releases consistent with the rest of the library. Each release stays where it already sits: in the `finally` blocks around `curItem` and `mailItem`, after the delivery store lookup, and after `item.Display(false)`. Wrapping an item or looking up an account can therefore still throw without leaving the Outlook object pinned.

The missing piece is the add-in initialise handler. Order matters here. `OutlookInfo.Initialize` has to run first, because the version checks elsewhere depend on it. `AccountUtil.Initialize` follows, since `Servers.CreateInstance` needs `AccountUtil.ProfileName`. `AsynchBase.Initialize` must be called from this handler because Outlook raises it on the UI thread, which is where asynchronous reports have to be marshalled. After that come `WebAPIHelper.Initialize`, server creation and `LocalizeUIComponents`.

I then subscribe to `ItemAdd` on the Deleted Items folder's `Items`. I keep that `Items` object in `m_DeletedItems`, because an unreferenced RCW can be collected and its event would silently stop firing. `ActiveExplorer()` can return null when Outlook starts without a visible window, so `AddExplorer` runs only for a non-null explorer. The wizard runs last, and only when `WizardShouldRun` says nothing is configured.

Other files have to follow in step. `InspectorWrapper` needs a constructor that stores the module, inspector and forms item. It detects an already-received voice mail, connects the item event wrapper, releases the message in a `finally`, and sets up the 250 ms display timer with 40 ticks. It also hooks Activate/Deactivate and the server-changed event. Its `m_MsgAction` field should start as `DoNothing`. The options form needs a `SaveOptions` entry point that saves all settings and clears the restart flag before warning. It also needs `IList` for the recording-capable servers, `AccountInfo` in the account map, and the new `ForceDefault` default-server type. One thing still needs checking: whether `FullMixAndMatch` really is the mode in which local recordings get uploaded, since the phone-playback refusal depends on that comparison.

For testing, I will confirm the project compiles. On load, the servers exist, the main explorer is wrapped, and the wizard appears only on an unconfigured profile. Starting Outlook with no explorer must not throw. Selecting compose record and playback devices has to keep the ribbon index in sync with the server's stored devices. Choosing Telephone playback after a local recording in the upload mode must still revert the selection and show the localized message. Deleting an unsent secure message must still reach `items_ItemAdd`.